Two integer conversions between .NET values and Python objects carry casts that do nothing and make the code harder to read. One is where a Python value is assigned to an `int` property; the other is where an `Int32` argument becomes a Python long. Behaviour must stay exactly the same.

When a property of type `int` is set, the code casts the result of `RawPython.PyInt_AsLong(value)` to `int`. That cast only does anything if the binding returns something wider. It probably returns `int` already, since a C `long` is 32 bits on Windows, but I need to confirm the binding's declared return type before I drop the cast. If it turns out to be `long`, `args[0]` would box a `long`, and the reflection set on an `int` property would then fail. The `uint` branch next to it really does convert, so its cast stays.

In the argument-marshalling loop, `(int)(Int32)(Args[ii])` unboxes to `Int32` and then casts to `int`, which is the same type. Only the unboxing cast is needed. A test should check two things. Setting an `int` property from a Python integer must still store a boxed `Int32`. Passing an `Int32` argument must still produce the same Python long. Negative values should be covered in both cases.